Several test classes each write comment files by hand, and only some create the picture's comment folder first, so a test breaks if the folder is missing. StartTest also works out the listed picture order on its own. Each should come from one shared place.

Today BrowsingTest keeps a private PictureOrder that lists PicturesFolder by file name, and StartTest repeats the same Directory.GetFiles call inline. Seeding a comment is also done two different ways. BrowsingTest and CommentsTest write straight into DataFolder\Comments\<picture>\<n>.dll and probably rely on the folder already existing once the program starts. ActivationTest and ClosingTest first call Directory.CreateDirectory, because they need comments in place before Start or for every picture. That difference is easy to get wrong in a new test.

I'll move PictureOrder into ProgramTest as Protected and add a protected helper there. It takes the picture, the comment number and the text, always creates the folder, then writes "<number>.dll". Creating the folder every time costs nothing when it already exists, and it covers the case of seeding before the program runs. Then every caller uses these two helpers. ClosingTest loses its System.IO import because it no longer touches File or Directory. The tests should keep asserting what they did before, with the same file names and contents.